When rows are removed from or cleared out of a GListBox, the selected index keeps its old number. It ends up pointing at the wrong row or past the end. The selection should follow the rows: clearing the list or removing the selected row leaves nothing selected, and removing an earlier row keeps the same row selected. None of this should raise SelectedIndexChanged.

GListBox exposes its rows as a plain List<string>. Callers remove or clear rows directly on that list, and the control is never told. So _selectedIndex stays as it was: after RemoveAt(0) it points one row too far, and after Clear it points at nothing. I'll make Items a Collection<string> subclass that holds the owner and overrides ClearItems and RemoveItem. Clearing sets _selectedIndex to -1. Removing the selected row also sets it to -1, and removing a row before it decrements it. The alternative is to wrap every mutation in GListBox methods, but callers already use Items directly, and a collection keeps that shape.

These updates write the backing field directly rather than going through the SelectedIndex setter, so no change event fires. Setting SelectedIndex explicitly should still raise one. Changing the public type from List<string> to Collection<string> may break callers that rely on List-only methods, so those probably need a look.

The test should check four things. After RemoveAt(0) the index is the old one minus 1. Removing the selected row gives -1. Setting the index to 2 and then clearing gives -1. Across all of this the change counter should go up by exactly one, for the explicit set.